Two regressions need a guard. A reply deserialized into ResponseErrorDetails from JSON whose `content` field is base64 should give back the decoded text through `responseContent`. A single DALCommon instance should be able to open a connection, close it, and open one again without failing.

Replies come back as JSON with a `statusCode` and a base64 `content` field. Callers read the plain text through `responseContent` on ResponseErrorDetails, so it has to decode whatever the deserializer put into the backing field. I still need to check how the property and its JSON name are wired. A mismatch would leave `responseContent` empty or still encoded, and nothing today would flag it.

DALCommon probably keeps a connection on the instance. If `openConnection` hands back the same object after it has been closed, or skips reinitialising it, a second call could throw or return a dead connection. I'll confirm the real behaviour before changing anything.

I'd rather pin both behaviours in one small unit test next to the existing encrypt/decrypt checks than go through the HTTP layer, where a failure is hard to trace. The test should:
- deserialize a literal JSON string with status 200 and the base64 of "[1]", then assert the decoded `responseContent` equals "[1]";
- call `openConnection` and close the result twice on the same DALCommon instance.

The second check is not a mock, so it needs a reachable database, as the other DAL tests do. The first check calls for adding the Newtonsoft.Json and model namespace imports to the test file.